The doc comments on the remoting proxy around the auto-backup helper are wrong. They say MAutobackupInterface skips marshalling to the owning thread, and that assigning null throws. Neither is true of the accessors. The comments should describe the actual behaviour, so callers are not misled about threading or about null handling.

The class summary on RAutoBackupDisableHelper says MAutobackupInterface does not marshal to the owning thread and must be used from that thread. The setter shown, however, first checks InvokeRequired and re-enters through Invoke. The comment inside that setter says null throws NullReferenceException, but the assignment guards with value == null ? null : ..., so null passes straight through to Impl. Only a non-RIAutoBackup value fails, with InvalidCastException from the cast. The code is right and the documentation is stale, so I am fixing the comments rather than the behaviour.

I am cutting the summary down to its descriptive part and rewording the setter note to "RIAutoBackup or null." The same stale wording probably exists on sibling proxies that use the same InvokeRequired/Invoke and null-guard pattern, so they need the same correction. A test could pin down two things: setting null from a non-owning thread marshals without throwing, and assigning a foreign IIAutoBackup throws InvalidCastException.